The "total per use" column in the EPD durability view shows up for the wrong calculation method. This view hides it only for the UDP method. The chart and the related view model hide it for the reuse-and-recycle method instead, now named ReuseAndRecycle. As a result, the column and the chart series can disagree for the same scenario. The per-use total should follow the same rule everywhere.

Right now the head wall and anchor wall flags here require that `SumEPDC3AndD` is on and that the recycling-and-reuse flag is set. They also require the expected use count to be above 1, the wall's EPD calculation to be enabled, and the method not to be `EpdCalculationMethod.UDP`. The sibling checks that decide whether a per-use total exists (`onlyHeadWallSoluce`, `onlyAnchorWallSoluce`, the series values and `SetMinAndMax`) all exclude the former `Ifd` method, which I am renaming to `ReuseAndRecycle` across the view models. The UDP comparison here is the odd one out, so this view can show a column the chart never fills, or hide one it does fill.

The smallest fix is to switch both comparisons to `ReuseAndRecycle` and leave every other condition alone. That includes reading the anchor wall's method from `AnchorWallParameters(CurrentScenario)` while taking its use count from `RealAnchorWallParameters`. I won't fold these into a shared helper in this step, because the other sites have slightly different shapes; the chart's anchor `SetMinAndMax` even reads the head wall's method. A test should check three cases for each wall. The column is hidden when the method is `ReuseAndRecycle`. It is shown for another method when recycling is on and uses are above 1. It stays hidden when the use count is exactly 1.